The in-game log panel can end up garbled, or can throw, because the shared log text is appended to from more than one thread. Unity's threaded log callback can fire off the main thread while the main thread is also writing entries or copying the text into the panel. All writes to the log text, and the read that fills the panel, should be safe to do at the same time, so every entry lands intact and the panel never reads a half-written buffer.

Init creates a StringBuilder and subscribes to Application.logMessageReceivedThreaded. The existing comment already notes that this callback can run off the main thread, which means the builder can be written from several threads. StringBuilder is not thread-safe. Log, LogWarning and LogError each chain several Append calls, and ShowLog calls builder.ToString() into logText.text. When these overlap, text can interleave mid-entry or the internal state can be corrupted. The callback body probably routes through these same methods, but I still need to look at it to be sure every write path is covered.

The smallest fix is to lock on the builder around each whole Append chain, so a single entry stays contiguous, and around the ToString in ShowLog. Locking each Append separately would still let entries interleave. A ConcurrentQueue drained on the main thread would change when text becomes visible, and ShowLog is meant to snapshot only on show. Using the builder as the lock object works because it is assigned once in Init and never replaced. The activeLog early return stays outside the lock, which is fine for a simple flag read. I'll update the Init comment to say the builder is locked on each use. A test should log from several worker threads while the main thread calls ShowLog(true), then check that no exception occurs and that every line is a complete entry.